`pathname-name` gives the wrong result when a path ends in a forward slash, such as "/tmp/". The trailing slash is not treated as marking a directory, so the path's last directory name is lost. It should return "tmp", just as a backslash-terminated path already resolves to its directory name.

The same port and interop test suite should also cover three behaviours with no tests today:
- When the procedure passed to `call-with-output-file` raises an error, that error reaches the caller, and whatever the procedure wrote before failing stays in the file.
- `ImportUtils` round-trips decimal values.
- The tokenizer does not count empty tokens between adjacent delimiters.

In the pathname primitive, the string argument is first checked for being empty, which throws `InvalidParameterValueException`. It then counts as a directory only if its last character is '\\'. Anything else becomes a `FileInfo`. On a system whose separator is '/', "/tmp/" therefore goes down the file branch. The name taken from it is probably empty rather than "tmp". That is the bug behind `(pathname-name "/tmp/")`.

I will widen the condition so a trailing `Path.DirectorySeparatorChar` also selects the `DirectoryInfo` branch. I keep the literal backslash test rather than replacing it. Backslash-terminated paths should keep working as before, and on a backslash platform the extra check is simply redundant. One thing still needs a look: a forward slash on a platform where it is only the alternate separator is not covered by this condition. The empty-string check stays ahead of the index, so there is no out-of-range access on "".

In the tests, I add `(pathname-name "/tmp/")` expecting "\"tmp\"", next to the existing pathname cases.

For `call-with-output-file`, I want a compiled procedure that behaves like the existing `Writer` and then fails. I subclass `Writer` so its `apply` calls the base first and then evaluates `(error "boom")` through `KParser` in the user environment. This keeps the written output identical to the normal writer's. The test then checks two things: the thrown exception's message contains "boom", and the file on disk still reads exactly "\"w\" 42\nz". That pins down that the error propagates and that the output written before the failure is still in the file after the exception. The assertions go before the existing `File.Delete` calls so the file is still there to read.

The interop additions are small:
- `ImportUtils.wrapObject(2.5m)` should print "2.5".
- `unWrapAsDecimal` on a `FloatAtom(2.5)` should yield 2.5m.
- `new StringTokenizer("a,,b", ",").countTokens()` should be 2, which fixes the rule that consecutive delimiters produce no empty token.

None of these need production changes as far as I expect. If one fails, it points to a real bug worth fixing separately.